The app no longer builds against the current ActionKind enum: the action-label mapping still uses member names that no longer exist. The open-ended, multiple-choice, grid and photo-acquisition actions should keep reporting the same label strings, because analytics depend on them.

The switch maps action.action_kind to a fixed label. Open-ended gives "open_ended". Multiple choice gives a multi-select or single-select label depending on whether min_choices is above 1. Grid branches on grid_kind. The photo kind gives "photo_acquisition". The case labels are open_ended, multiple_choice, structure_grid and one_stop_shop, and the enum now appears to use lowercase run-together names such as openended, multiplechoice, grid and photoacquisition. That is probably from a change in Norrotec.SDK.Models, and it breaks compilation here and in the tracking code and view models. I am only renaming the case labels, not moving to ToString-based names, so the explicit strings stay fixed no matter how the enum is spelled.

The fallback for other kinds uses the enum member name. That means their labels probably shift with this rename, and someone needs to check that against the dashboards. The min_choices threshold and the grid_kind sub-switch stay as they are. A test should confirm that each of the four mapped kinds still produces its exact old string. It should also cover min_choices values of 0, 1 and 2.